The NintendoSwitchDeviceIds property setter on GetPlayFabIDsFromNintendoSwitchDeviceIdsRequest is hard to read. It is cluttered with redundant explicit casts to IntPtr and Il2CppObjectBase around values that already have those types. The setter should read cleanly and match the other generated interop accessors, with no change in what it does. It must still store through the GC write barrier.

Today the setter calls il2cpp_gc_wbarrier_set_field with three arguments: the object pointer, the field slot address, and the new value's pointer. The first argument wraps Il2CppObjectBaseToPtrNotNull(this) in an (IntPtr) cast, although that call probably already returns IntPtr. The value argument first casts value to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase, then casts the result of Il2CppObjectBaseToPtr to IntPtr. The list type very likely derives from Il2CppObjectBase already, so both casts only add noise. I drop the redundant casts and keep the slot-address arithmetic as it is. The (IntPtr)((byte*)... + (int)offset) expression is real pointer math, and its casts matter.

The store must keep going through the write barrier, not a plain pointer write, so the native collector still sees the new list. Null is still handled: Il2CppObjectBaseToPtr should give zero for null, and the NotNull variant still guards this. The same cleanup belongs in the sibling Request and Result models and the async state-machine accessors. A test should set the property, including to null, read it back, and confirm the round trip still works.